The settings import and export code in the widget configuration screen is harder to read than it needs to be. Values are copied into extra local variables that add nothing, such as file content that is immediately renamed and a save result that is stored only to be copied again. I want this code tidied so the flow is easy to follow, with import, save and export behaving exactly as they do today.

Right now the import path reads the whole file into content and then copies it into encryptedContent before passing it to EncryptionService.Decrypt. The save loop stores the result of SaveFile in isSaved and then assigns it to isSuccessful on the next statement. GetSettingsContent serializes _appWidgetConfiguration into serializeObject, encrypts it into encrypt and returns that. None of these copies change any value. They only spread one step over two lines, and in the save loop the existing comment about isSuccessful ends up separated from the call it describes. I'll assign the read result straight to encryptedContent, assign the awaited SaveFile result directly to isSuccessful, and return the encrypted JSON directly, with the local renamed to json so the name says what it holds.

I'm keeping the local variables in the import path and in GetSettingsContent rather than nesting every call into one expression. That keeps each step readable and easy to inspect in a debugger. Behaviour should not change. The same stream is read, the same success flag drives the toast and the break out of the directory loop, and the same string is written. For tests, a round trip that exports settings and imports them back should restore the same configuration, and a failed save in every directory should still leave isSuccessful false.